Product names sometimes wrap badly in the table rows. A name whose first line has room for another word is broken too early, leaving the first line short and the second crowded. An empty name comes back as two empty lines, while any short name comes back as one. Separately, when an API call returns nothing, the sync code waits and then gives up instead of trying again. Wanted: balanced wrapping that counts only visible characters, a single empty line for empty names, and retrying after an empty API response.

ProduktNameStringArrayZeilen balances names shorter than 1.5 rows by filling the first line until it passes 60 % of countTextRow, or until the next word would reach the full row width. Longer names fill up to the row width. All of these checks measure satz1, text and produktbeschreibung by raw Length. But the strings can contain a "$$$ " sequence that never shows up in the output. It is probably the marker placed after a hyphen so the hyphen can act as a break point. Because the marker counts toward the length, a line looks longer than it really is. With "Aktive Knie-Bandage mit Silikonring und Gurt" at density 2, the first line stops at "Aktive Knie-Bandage", even though "mit" still fits under the 60 % limit. The fix is to measure each of these checks with "$$$ " removed, including the 1.5-row test on the whole name, so the choice between balancing and filling uses the same measure. I keep the strings themselves unchanged, because the marker is probably still needed later when the lines are split and joined.

For null or empty input, the function returns two empty strings, but "Kniebandage" returns a single line. The test for empty input should expect a single empty line. Callers that read index 1 without checking the length still need a look.

In the sync loop, a null apiReturn leads to a wait of 10000 * cancelCount and then a return of null. Waiting longer each time only makes sense if the loop tries again, so the branch should continue. I still need to confirm that cancelCount increases and that the loop has an exit, so that continuing cannot spin forever. The tests should pin down the new "Aktive Knie-Bandage mit" / "Silikonring und Gurt" split, the single empty line, and the hyphen case that already works.